Two path helpers in the common logic class build a UNC share path into a local variable named reportModelPath and then return it. In CustomerPicture the name is misleading, since that path is for customer avatars. Tidy both so they read plainly, with no change in behaviour.

Right now the helper that builds the report-template-picture folder path and CustomerPicture both load the system config through BLL_Config.GetModel_SysConfig. Each then joins "\\", ServerHostOrIP, "\ShareDirectory$" and a fixed folder name into a variable called reportModelPath and returns it. In CustomerPicture the variable name is plainly wrong, because that path points at the customer-avatar folder, not report models. The variable does nothing beyond being returned.

I'll return the concatenation directly in both methods. Renaming the variable per method would also fix the misleading name, but the variable carries no meaning of its own, so dropping it is simpler. The config lookup, the string pieces and their order stay as they are, so the returned paths are identical and callers need no changes. The comment about the folder not being created here still holds. A test could pin the exact path string for a known ServerHostOrIP in both methods.